The toolbar setup in the structure/process editor control declares a local `const string` copy of each class-level tool key just before creating the tool: `toolFILTER`, `tool6OBJECTADD`, `toolCUTEOBJECT`, and so on. These aliases add nothing. Their names are inconsistent and partly misleading ("tool5", "tool6"), and they make a reader check that each one really equals its constant. Please drop these local aliases and have every tool be built directly from its shared constant. The goal is a clearer, shorter setup method with exactly the same toolbars, tools, keys, images and tooltips as today.

The method that builds the toolbars now follows the same pattern for each tool. It first declares a local constant, such as `const string tool6PROCESSADD = TOOL_PROCESS_ADD;`. It then sets `toolText`, `toolTip` and the images, creates a `ButtonTool`, `LabelTool`, `TextBoxTool` or `StateButtonTool` from that local, and passes the tool to `tlbManager.AddToolBase`. Each local is used exactly once, as the constructor argument. It only renames a class-level constant that already has a clear name. This covers the filter toolbar (label, text box, clear button), the object toolbar (add/remove object, add/remove documents, the documents on/off state button, move up/down, copy/paste/cut), and the process toolbar (add/remove process, task and event).

The problem is readability and maintenance, not behaviour. The local names drift from their sources. `tool5FILTERCLEAR` and the many `tool6...` prefixes carry numbers with no meaning. `toolCUTEOBJECT` copies the odd spelling of `TOOL_OBJECT_CUTE`. One declaration, `tool6PROCESSREMOVEEVENT= ...`, is even formatted differently. A maintainer who searches for where `TOOL_OBJECT_ADD` is used finds only the alias line, not the construction. The event handlers presumably compare tool keys against the class constants, so it is clearer if construction uses those same names.

There are a few ways to tidy this. I could rename the locals consistently, or fold the repeated block into a helper that takes key, text, image name and toolbar. A helper is tempting, but the blocks differ in small ways. Some pass four image arguments and some two. Some set `IsFirstInGroup`, the text box sets a `Width`, and the state button sets `mouseImageOver`, which the move-up block, the next one, resets to null before any later tool uses it. Folding these together risks changing that reset by accident. The narrowest step with clear benefit is to inline the class constants at each constructor call and delete the aliases. Because they are `const`, the compiled key strings are identical, so tool keys, and anything that looks tools up by key, keep their values.

Edge cases are few. I have to inline the right constant into each constructor, keeping the tool type the same: `LabelTool` for the filter label, `TextBoxTool` for the filter box, `StateButtonTool` for documents on/off, and `ButtonTool` elsewhere. The statements around each call (`toolText`, `toolTip`, image assignments, `IsFirstInGroup`, the `Width` of 190, the `HAlign.Left` alignment) stay untouched, so the order and the carried-over `mouseImageOver` value do not change. I also have to make sure none of the removed local names is read anywhere later in the method. From how they are used they appear only at their constructor, but the compiler will flag any reference I miss.

No other file should need to change, since the class constants keep their names and values. I won't rename `TOOL_OBJECT_CUTE` here even though the spelling is odd. It may be referenced elsewhere, and that would widen the change beyond this cleanup.

A test should pin down the toolbar contents after initialisation. For each of the filter, object and process toolbars, it should check that the expected tools exist under exactly the constant keys, in the same order and with the same types. It should also check that `IsFirstInGroup` is set on the documents-add, move-up, copy, add-task and add-event tools. A quick manual check that the buttons still trigger their actions would confirm the key-based dispatch is unaffected.